If I close the serial transfer window during a transfer and the transfer finishes while the "cancel?" question is still open, answering yes leaves the window open, so I have to close it a second time. Confirming should close it. Also, the cancel button should keep its place next to the start button when the window is resized.

In the FormClosing handler, when `busy` is set, I set `e.Cancel = true` before anything else and never change it. The plan is that the close is blocked while the worker runs, and `closing` marks that the form should go away once it stops. But `AskUser` shows a modal prompt, and that runs a message loop, so the background worker's completion can probably be handled while the prompt is up and clear `busy`. Then the unconditional cancel keeps the form open even though nothing is running. I'll set `e.Cancel` after the prompt instead, to `!this.closing || this.busy`. A "no" still blocks the close. A "yes" while the worker is still running also blocks it, so the existing deferred-close path still needs a look to confirm it handles that. Only a "yes" after the worker has finished lets the close through.

A test should cover both answers, each with the worker still running and with it completed during the prompt.

Separately, `startButton` is anchored right but `cancelButton` is not, so it drifts on resize. I'll give it `AnchorStyles.Right` too.